The K_ESCOMPASS_CLIENT.View file has picked up using directives for namespaces it no longer draws on. That adds clutter and hides its real dependencies. Only the imports the file actually needs should stay, and its behaviour should not change.

The file in K_ESCOMPASS_CLIENT.View imports several namespaces that nothing in it appears to reference. These are K_ESCOMPASS_CLIENT.Win, K_ESCOMPASS_COMMON_LIB.Const, ViewModelType, SYMETEC_COMMON_LIB.ValueObject, GrapeCity's SpreadGrid.CellTypes, K_ESCOMPASS_COMMON_LIB.WebService, SYMETEC_COMMON_LIB.Extensions and DataObject.Model. Other files in the client are getting the same cleanup at the same time, so I'm handling this one as part of that pass. I'm leaving code bodies alone here so the change stays purely about imports.

Removing using directives carries a couple of risks. Extension methods can disappear silently, which matters most for the Extensions namespace. A type name that seems to resolve through one import could turn out to come from another, and then the file fails to build or binds to a different type. I'm keeping UserDataType, ViewModel, Utility, SpreadGrid and SYMETEC's UserDataType, because those are probably in use. There's nothing here to unit test. The real check is that the project builds cleanly with no new errors or ambiguities and that the view behaves the same at runtime.